A print layer's row can be ticked but never unticked: a second click does nothing. Its check mark also ignores changes made elsewhere, such as Select all. Rows should toggle both ways and always show the layer's real selection, so printing includes exactly the chosen layers.

The cell's viewCommand.Callback flips ViewModel.IsSelected only while boxCheckMarkSelectAll is hidden. Once a row is selected, every later click is ignored. The mark's Hidden state is written by hand in two places: the callback and the initial setup. So when Select all changes IsSelected on the items, the rows' marks go stale. Setting IsSelected directly also seems to bypass whatever tells the layer list about the change, so the counts and Select all's own mark may drift.

I'll drop the callback. I'll bind viewCommand to the item model's Click, which probably toggles the layer and notifies the list. I'll bind the box's visibility to IsSelected, so the mark follows the model whichever control changed it. The initial-state code that reads DataContext can likely stay. A test should click a row twice and see the mark show and then hide. The printed output should then leave out that layer's images. Select all should clear the rows' marks along with its own.